When a user types an unknown supplier name into the article editor, accepts the offer to create it, and saves the new supplier, that supplier must end up as the saved article's supplier. This must hold even when the article list already shows another supplier. Nothing checks this path today. The dialog-closing test helper also overrides any answer its handler already gave a window, so this flow cannot be driven faithfully.

The test helper DialogCloser runs an optional action on each modal window it finds. Afterwards it sets `f.DialogResult = result` whenever the window is still visible. The supplier editor's `salvaDati` probably closes or answers its own window. Overwriting that answer with the closer's fixed result would change what the article editor sees. So I only apply the closer's result when the window's DialogResult is still None. I also update the class comment to say the action may answer the window itself. I keep the helper's shape rather than adding another mode, because "leave it alone if already answered" covers every caller. Existing callers that do not set a result should behave as before, though I still need to check them.

The test seeds master data and one supplier, F1, then opens ArticleListForm and presses cmdAddNew. The outer closer accepts the ArticleForm and, inside its action, fills in the code and descriptions. It types "F2" into the combo inside LookUpEdit2 and fires OnLeave through reflection, which probably raises the "create supplier?" prompt. A nested closer answers that prompt with Yes. It also fills in and saves the SupplierEditForm.

The article is then validated and saved. The assertion reads the article back from the database and requires that its fornitore's descrizione is "F2". This catches the case where the lookup falls back to F1, and the case where the new supplier is not the one linked or persisted with the article, possibly because it was created in a different session.